MatVal exposes cell access twice. There are readable methods, GetAt and SetAt for row/column access and GetLinear and SetLinear for linear access, and there are opaque hash-like aliases that only forward to them. The element-wise matrix routines in Module1, and many other callers, still use the opaque names. That makes the code hard to read and search, and it keeps a redundant surface on MatVal. Every caller should use the readable accessors, and the forwarding aliases should be dropped. Behaviour, including the order in which cells are read, must stay exactly the same.

The binary element-wise helpers in this part of Module1 walk the matrices column by column. For each row within a column they read a cell, dispatch on whether it is a NumVal or a MatVal, and write the result into c at the same row and column. They do the reads and writes through get___nd4735e3a265e16eee03f5971 and set___nd4735e3a265e16eee03f5971. In MatVal these are one-line forwarders to GetAt and SetAt. The linear pair get___n6b86b273ff34fce19d6b804e and set___n6b86b273ff34fce19d6b804e forwards the same way to GetLinear and SetLinear. The comment in MatVal says these odd names are the ones compiled callers use. They add no behaviour, and they hide what each call actually does.

The plan is to rewrite every call site to GetAt and SetAt, then delete all four forwarders from MatVal. I considered rewriting only the call sites and keeping the aliases in case some unseen code depends on them. MatVal already carries aref_2 and an indexer that reach GetAt, though, so a third spelling earns nothing. Removing the aliases also lets the compiler find any call site I miss. I am not routing calls through the indexer, because its setter wraps the value with AsCell. Calling SetAt directly stores the value exactly as the aliases did, with no AsCell step.

Order matters in a few places. One helper reads b before a, and the comment there says the order only matters if a getter has side effects or throws. I have to keep the right-hand read first so that any exception comes out the same. The dispatch and the early returns on type errors stay untouched. The existing comment notes that a cell left unset at an early return keeps whatever the new MatVal holds there, and that stays true because only the call names change. The argument order is (row, column) for both old and new names, so the indices pass through unchanged.

Beyond this file, the same rename has to reach every other user. That includes the map-style helpers, _sym_realloc, the files with unsafe and compact code, and whatever else references the aliases. Some of those sites put a space before the argument list or write the cast (object) inline, so a plain text search for the old name is more reliable than a regex tuned to one layout. The linear aliases need the same sweep to GetLinear and SetLinear. After deleting all four, the build itself confirms nothing still refers to them.

Tests should pin down that binary element-wise operations on mixed scalar/nested matrices give the same cells as before. They should also cover a mismatched cell type raising the same error, and check the read order where b is read first, for example with a getter that throws. A realloc test should confirm that only cells inside both the old row and column ranges are copied, and that every other cell gets the default.